A query-filter class in ESRI.ArcGIS.Geodatabase exposes PostfixClause through IQueryFilterDefinition2, but it does not expose PrefixClause. Callers that cast to IQueryFilterDefinition2 and set or read the prefix clause cannot compile or bind against it. The class should support PrefixClause just as it supports PostfixClause.

The class already implements IQueryFilterDefinition2.PostfixClause as an explicit extern property, with InternalCall on the accessors and BStr marshalling on the return value. It has no matching PrefixClause member. The doc comment above the slot says each interface (IQueryFilterDefinition2 and IQueryFilterDefinition3) has its own slots, and that setting a value through either one reaches the same native object. So the missing member is a gap in this interface's vtable surface. The fix is not to route the call through another interface.

I'm adding an explicit extern get/set PrefixClause on IQueryFilterDefinition2, placed just before PostfixClause. The order probably matters for slot layout, so it's worth checking against the interface declaration. The Carto spatial-filter class needs the same member, so both classes stay consistent. A test should set PrefixClause through IQueryFilterDefinition2 and read it back. Where possible, it should also confirm the value is visible through IQueryFilterDefinition3.